Two settings UI tests are brittle. They find the Advanced and Help buttons on the Settings menu by their position in the menu's item list, so any reordering or insertion of menu entries breaks them. The tests should target these two buttons directly, so that layout changes to the Settings menu no longer cause false failures.

Right now both tests open Settings with Type(c_ary_strToSettings) and capture the item listing. One then presses Item(strSettings, "Menu Settings", 4) to reach Advanced Settings. The other presses Item(strSettings, "Menu Settings", 5) to reach Help. Those indices only hold as long as the menu order stays the same. The Help test presses its later buttons by name, such as SlicedButton Asset_Button_ContactSupport_Normal. I'll do the same here and press SlicedButton Asset_Button_Advanced_Normal and SlicedButton Asset_Button_Help_Normal. Those names probably follow the same asset naming as the support buttons, but I need to confirm they match the real object names.

In the Help test, strSettings no longer feeds anything, so I'll drop the variable and just call Type. The volume test still needs strSettings for the drag on item 7, and that stays as it is. The Advanced submenu lookups at indices 5 and 10 also stay index-based. The assertions don't change. Each test should still reach its submenu and check the SFX volume range and the support e-mail output. That shows that pressing by name lands on the same screens as before.